Dragging a column's edge left by exactly its starting width can set the width to 0 instead of keeping it at the intended minimum of one pixel. Separately, the style-library combo can throw when its selection is cleared. Both need fixing so resizing and style switching stay robust.

The resize handler computes iDX from the cursor and the drag origin. It pins the column width to 1 only when iDX is negative and its magnitude is strictly greater than InitialWidth. When the drag is exactly InitialWidth to the left, the pin does not fire. The code then goes on to compute a width of zero, which probably breaks the "at least 1 pixel" promise in the comment. The fix is to make the comparison inclusive (>=), so 0 and below both pin to 1. I also update the comment to match. A test should cover start 80 with moves of -80, -90 and -79: the first two give 1, the last gives 1 through the normal path.

In the combo's change handler, SelectedItem.DisplayText is read unconditionally. SelectedItem can be null when the list is cleared or repopulated, which would throw a null reference. The simplest fix is an early return when SelectedItem is null, leaving the current library untouched. A test should clear the selection and confirm there is no exception and LoadStyleLibrary is not called.